The multi-sheet split routine in ToolboxForm32 still reaches Excel through the old ExcelHost.ExcelApplicationAccessor entry point. It uses it for the application object, for error-value checks and for restoring the application after a failure. Other toolbox forms are moving to one common Excel helper, and this form should use the same access path so the toolbox does not keep two parallel ways of talking to Excel. What users see must stay exactly the same: the same early exits, the same messages, the same screen-updating handling and the same recovery when an error occurs.

The routine currently does all its Excel work through ExcelHost.ExcelApplicationAccessor. It checks ExcelApp.Workbooks.Count and exits when no workbook is open. When ZDY_R2 is checked it tests TypeName of ExcelApp.Selection against a resource string and takes the first area of the selection as whole columns. It reads ActiveWorkbook and ActiveSheet and intersects the chosen row with UsedRange through ExcelApp.Intersect. It skips cells for which IsErrorValue is true and sets ScreenUpdating to False and later back to True. In the Catch block it calls RestoreApplication.

The need is consistency, not a behaviour bug. The same ExcelApplicationAccessor calls are being replaced by ExcelTools.ExcelHelper in ToolboxForm35, ToolboxForm28 and ExcelToolboxForm21. If this form keeps the old accessor, there are two access layers to keep in sync. Anything the new helper handles centrally would also never reach this routine.

I am choosing a direct, one-for-one swap of the qualifier: ExcelApp stays ExcelApp, IsErrorValue stays IsErrorValue, RestoreApplication stays RestoreApplication. I considered caching the application object in a local variable at the top of the routine to cut down the repeated long qualifier. I decided against it. The other forms repeat the full qualifier at each call site, and matching that keeps the forms easy to compare. A local would also hold on to an application reference that the helper may prefer to resolve fresh on each access. Making the old accessor forward to the new helper is another option, but it would leave the old name alive and make the call sites harder to audit.

Because this is a rename of the access path, the edge cases are the existing ones, and they must keep working exactly as they do now. With no workbook open, the routine must still exit silently. A selection whose TypeName does not match must still produce the information message. When Intersect returns Nothing because the row lies outside UsedRange, the routine must still stop with its message. Error values must still be skipped, which depends on ExcelHelper.IsErrorValue classifying values exactly as the old accessor did; I still need to check that. The exception path matters most. ScreenUpdating is turned off before the per-sheet work, so if something throws, RestoreApplication has to bring the application back into a usable state just as the old accessor's version did. I should confirm that the helper's RestoreApplication does that.

Other things still need a look. I need to confirm that ExcelHelper provides every member this file and its siblings use: ExcelApp, IsErrorValue and RestoreApplication here, and GetLastRow, GetOwnerForm and CloseForm in the other forms. ToolboxForm28 also calls a member whose name is unclear, and it has to resolve on the new helper as well. I should search the project for any remaining ExcelHost.ExcelApplicationAccessor references. Once none are left, the old accessor can probably be retired, but that is a separate decision.

A test should cover the visible outcomes rather than the plumbing. Running with no workbook open should do nothing. A non-range selection in column mode should show the message and leave the sheet untouched. A row outside the used range should be rejected. Error cells in the key row should be ignored when gathering distinct items. After a successful run, ScreenUpdating should be True again. A forced exception partway through should also leave the application restored.